Saving a counter sale fails when any typed text contains an apostrophe. A hand-typed bill number such as D'Souza-1, a line remark like "For D'Souza", or a batch edited in the grid to B'12 causes the save to break partway through. The user then sees an error instead of the "SALE BILL SAVED" confirmation. The bill, its detail lines, the cash/card/Paytm receipt in the party ledger and the product ledger entry should all be saved with the text exactly as typed. Names and references with apostrophes are common, so this needs to work.

The save routine builds each statement by gluing user-entered values into the SQL text between single quotes. This covers the receipt row in tPartyLedger, the tSale header, one tSaleDetail row per grid line, the tProductLedger row, the SaleRate update on mProduct and the SoPQty update on tSaleOrderDetail. An apostrophe in txtInvoice, a batch cell or a remark cell ends the literal early and the statement no longer parses. The invoice number appears in almost every statement, so one stray quote in it stops the whole save.

The code already shows the fix I want. The cash party on tSale and DcRemark3 on tSaleDetail are passed as "?" placeholders with AddWithValue. That style is positional, so I will extend it to every value that comes from a text box or grid cell: the invoice number, serial, pay type, discounts, totals, tax and freight, round-off, grand total, cash received and returned, cess, and every grid cell in the detail and ledger inserts. I could escape quotes by doubling them, but that would touch each concatenation separately, and the code already uses placeholders, so I keep to one approach. Values the code computes itself, such as CompID, FnYrCode, the formatted dates, TotalQty, NewBalance and the account codes, can stay inline for now. Keeping this change narrow lowers the risk.

Because the placeholders are positional, order is what can go wrong. The same command object is reused for every statement. The header insert currently never clears parameters, and the detail insert clears them just before adding its remark and again after it runs. I will add a small helper that clears the collection and then adds the given values in order, and I will call it right before each ExecuteNonQuery. That way no statement picks up leftover parameters from the one before it. I must count the "?" marks against the argument list with care. In tSaleDetail, cell 8 is used twice, once as free quantity and again later, so it has to be passed twice in the right places. The remark parameter that was last before stays last.

There are a few edge cases to check. Cell 33 can be null when it goes into the product ledger, so I pass it through Convert.ToString rather than calling .ToString() on it. Numeric fields that used to sit bare in the SQL will now arrive as strings or cell objects, and the provider probably converts them for the numeric columns. I should still check that decimal text like "21.00" lands correctly. DateMfg and DateExp also become parameters. They are strings today, so their format should be unaffected. The trailing Parameters.Clear() after the detail insert can stay, since it does no harm.

The two Update statements need the same treatment. The mProduct update matches on the product code, and the sale-order update matches on the product code and the order number. Both come from grid cells and could contain an apostrophe. TotalQty in the sale-order update is computed, so it stays inline.

Tests should pin down two things. First, a bill numbered D'Souza-1 should save with a confirmation, its tSale row should record pay type Cash and grand total 21.00, exactly one tSaleDetail row should exist, and the "Receipt Ag. Sale" ledger entry should have PLDebit 21.00. Second, a line whose remark and batch contain apostrophes should store B'12 and "For D'Souza" in tSaleDetail, and B'12 as the batch in tProductLedger. That confirms the values reach the right columns and were not shifted by a miscounted placeholder.